Several profile behaviours are wrong. The daily game-time counter only resets when the day-of-month number changes, so opening the game on the same date a month later keeps yesterday's total. Logging in with Facebook or reloading the Facebook picture again adds a second Facebook avatar cell to the avatar list each time. A Facebook profile reply without a name breaks the name update. Tapping rate after already rating still marks the game as paused for rating. The counter should reset on any new calendar day, with one Facebook cell, tolerated missing names, and no stray rating pause.

In Start the code compares the stored LASTDAY value with DateTime.Now.Day, which is only the day of the month. If the player last opened the game on the 5th and returns on the 5th of a later month, the numbers match, so GAMETIMEDAY keeps the old total. I want a value that is unique per calendar date. The number of days between DateTime.Now.Date and DateTime.MinValue does this and still fits in the int PlayerPrefs stores. Any value saved by the old code is a small day-of-month number, so it never equals the new count. The first start after the update therefore resets the counter once, and I accept that. GiftManager, HomeManager and the rule tests have to switch to the same day count at the same time. Otherwise "LastGiftDay", "DayRewarded" and "LastFreeCoinDay" would be compared against values written in a different unit.

Both Facebook picture callbacks set FBAVATAR to 1 and instantiate a new cell from item in avatarList. Neither checks whether a Facebook cell already exists, so each repeat adds another one. When FBAVATAR is already 1, I destroy the last child of avatarList before adding the new cell. That assumes the Facebook cell is always the last child, which probably holds because it is appended after the built-in avatars, but I should check the list-building code. The name callback only checks that the deserialized dict is not null before reading dict["name"]. A reply without that key fails, so I also check ContainsKey("name") and leave PLAYERNAME alone otherwise.

The rate handler sets pauseBy = 2 before returning early when "Rated" is already 1. The flag is probably read when the app regains focus, so an already-rated tap leaves it set for no reason. Setting it only after the early return is enough.

Tests should check that a LASTDAY of today keeps GAMETIMEDAY, and that a LASTDAY from another day, including an old day-of-month value, resets it. They should check that two picture loads leave exactly one Facebook cell, that a reply without "name" keeps the stored name, and that a second rate tap does not set pauseBy.